When a configuration file lists more than one device, every server instance builds its services from the first device element, whatever port it was started on. Each server should create only the services declared under the device it actually represents.

Right now the server constructor parses the config file and takes Root.Element("device"). That is always the first device element, so a server started for the second device runs the first device's services. If the first device holds an unknown service type, the second server even trips over it. The server already knows its own port, and each device element carries a port attribute. So I'll pick the device element whose port matches, using Elements("device").First with an int cast of the port attribute. Matching by name would need the name passed in separately. The port is already there and has to be unique anyway.

One edge case: if no device matches the port, First throws. That seems acceptable, since a server without its own config entry is a setup error. For the test, I'll write two devices with free ports. The first gets a bogus service type and the second has none. I'll start a server on device[2] and assert that the pool has exactly one service, which is probably the pool service itself, so nothing leaked in from device a.